On the movie detail showtimes screen, the calendar can stay disabled and the progress bar can stay visible when the movie fails to load or no location is available. Separately, setting a reminder from the advance notification does not update the screen's reminder state. After these paths, the screen should be usable again and show the correct reminder state.

The refresh path calls SetCalendarEnabled(false) and then awaits RefreshMovieDetails. If SelectedMovie comes back null, it simply returns, so the calendar stays disabled and _progressBar stays on screen. The same thing happens in the location path: when latLong is null, it switches to the NoLocation state and returns without turning the calendar back on. I'll make each early return undo what the start of the load did. For the null movie, that means hiding _progressBar (after a null check) and calling SetCalendarEnabled(true); for the null location, it means calling SetCalendarEnabled(true). Moving all of this into one finally block would be tidier, but the normal path probably manages the progress bar and calendar differently, so a small local fix is safer.

In AdvanceNotificationSetReminder_Click, the result of SetReminder is ignored, so ReminderSet never changes. SetReminder appears to return a bool, so I'll flip ReminderSet only when it succeeds, and close the notification either way. Tests should cover three things: a null movie and a null location both leave the calendar enabled and the progress bar gone, and a failed reminder leaves ReminderSet unchanged.